When the session has expired and signing in again fails, for example because the password was changed on the server, the pay form retries the pay request anyway. It can loop, or it silently does nothing useful. The sign-in error should be shown to the user and the request should not be repeated. Server errors returned for the pay URL should also be shown, not opened as a link.

In the pay form's toPayButton_Click, each branch checks ClientState.signInExpired(backValue). If it is true, the branch calls ClientState.signIn with the stored account and password, throws away the result, and calls toPayButton_Click again. If the sign-in fails, the next request probably comes back expired again, so the handler recurses without limit and the user never sees why. A second problem is in the branch that re-enables toPayButton. It hands backValue straight to ClientState.openUrl without first checking for an error response. Another branch also goes on past the expiry check without checking for an error. I'll put the signIn result through the form's existing error helper and only retry when it reports no error. I'll also add an error(backValue) check before openUrl and after the expiry check in that other branch.

The same pattern exists in the project search and in the main form's message, phone-number and charge handlers. They need the matching guard, with errorOrNullMsg where that helper is used. The test should change the stub account's password, clear the sessions and click toPayButton. It should then assert that "ERROR:密码错误" is shown once, and do the same for getMsgButton and the project search.